In a desktop session, running a second conversion in the same session does not work reliably. The first run ends by tearing down the writer its assessment model and error reporting use, so the next run has nothing valid to write with. Each run in a session should succeed and produce its own output and reports.

Right now the Controller builds its ControllerErrorManager once and holds it in a readonly field. Each run waits for initialization, applies the results, and then builds a new ControllerExecuter from dependencies, errorHandler and the rest. The AssessmentModelManager and its AssessmentModelWriter in dependencies are probably also created once. My understanding is that the executer disposes that writer when the run ends. So on a second run in the same session, the executer gets a writer that is already disposed, and the error handler still points at it too. The fix is to give each run a writer of its own. Just before rebuilding the executer, I create a new AssessmentModelManager from a fresh ExecutionEnvironment for SessionId, this and settings. I then create a new ControllerErrorManager on dependencies.ControllerMonitor and the new writer. To allow that, errorHandler can no longer be readonly.

I'd rather not stop the executer from disposing the writer, because then the end-of-run cleanup would leave each run's reports half-finished. I still need to check whether anything else caches the old manager or error handler, such as Dispose or the initialization code. A test should run conversion twice in one desktop session. For each run it should check that the run succeeds, that the converted file is there, and that exactly one Issues CSV is in that run's report folder.